The core test class has no coverage for two pieces of game logic: the shipped experience table that turns experience into samurai and command levels, and the local data cache that stores text and bytes on disk. A regression in either would go unnoticed until a player saw a wrong level or lost saved data. An existing test also still prints a leftover scene dump to the console. I want tests that pin the level thresholds and the cache's round-trip and unreadable-data behaviour. I also want a reusable way for tests to reach the home screen the way a player does.

The failure-status test ends with a leftover console line that prints `GameFixture.Scene` and the loaded list. It asserts nothing and only adds noise to the output, so it goes. The rest of the class exercises server error paths. Nothing touches `cExpTable` or `cDataCache`, even though both run on every session.

For the experience table I read the table the game actually loads, through `cGameManager.GetInstance().ParamManager.ExpTable` after `GameFixture.SignUp()`, rather than a hand-built one. The point is to catch changes to the shipped data. A theory with inline pairs covers the boundaries: 0 and 99 give level 1, 100 and 299 give level 2, 300 gives 3, and both 4500 and 999999 give 10, so the top end clamps. I call `getSamuraiLevelFromExp` with rarity 1 and a zero trailing argument. I don't know what every rarity does, so I fix one. The same exp should give a command level equal to the samurai level capped at 5, which I express as `Math.Min(level, 5)`. As a consistency check, `getSamuraiExpFromLevel` for the returned level must not exceed the input exp. That catches a table whose two directions disagree.

For the cache I use one unsalted instance for text and one salted instance for bytes. The text is Japanese plus a date, so encoding is exercised. The bytes include 0, 250 and 255, so values at the ends of the byte range survive. I read back through fresh instances, not the writing ones, so the test proves the data came from storage and not from memory. A reader built with a different secret must get null back. Afterwards `Exists()` must be false, because the cache is supposed to drop data it cannot read. Then an explicit `Delete` must leave the text gone, with `LoadText` returning null. Both entries are deleted in a `finally`, so a failed assertion doesn't leak files into later runs. The names are specific to this class to avoid collisions.

I also add a static helper that drives the game from sign-up to HomeMain the way a player does. It taps the download button and the fullscreen touch target whenever they exist and steps frames. It stops once the scene is HomeMain and the current scene controller reports `ExecWait`. A 120-second budget asserts with the current scene name, so a stuck flow fails clearly instead of hanging. Each scene change is logged once, which helps diagnose where it stalls. It lives here until the fixture grows an equivalent. Nothing in this class calls it yet.

Nothing outside this test file needs to change.